The sound manager's public method that applies the music volume level is misspelled as ControlSoundMuic. This makes it hard to find and easy to call wrongly. Rename it to the correct spelling everywhere it is defined or called, so music control keeps working exactly as before.

TOSoundManager has a public method, ControlSoundMuic, that acts on levelSoundMusic. Within this class it is called in two places. One is during setup, right after levelSoundMusic is read from Singleton<GameSetting>.instance.mMusic. The other is at the end of the method that can reset levelSoundMusic to 0. The only problem is the misspelling. The behaviour is fine, so I am renaming the method to ControlSoundMusic and leaving its body alone. That also makes it line up with its sibling ControlSFX.

The method is public, so the rename can break any caller outside this class. I need to search the whole project for ControlSoundMuic, including UI buttons or other scripts, and update each one. Unity inspector event bindings that store the method name as a string will not fail at compile time, so scenes and prefabs need a look as well. The compiler is the main check here. It is also worth a quick manual test that changing the music setting still mutes and unmutes the music.